The chapter attack script still reaches Lyoko's territories through the English names on the shared globals: forest, mountain and ice. The project is settling on one naming scheme for those globals, and for the territory fields that scheme is the French names, which desert already fits. Until this script follows it, the chapter attacks, the tower-removal event and the guardian teleports use a vocabulary the rest of the code is leaving. Every chapter must still hit exactly the same towers, spawns and guardian territory as it does today, with no change in gameplay.

This script wires story chapters to concrete places on Lyoko. In chapter 2 it creates a kankrelat guide at forest tower 2. In chapter 3 it takes mountain tower 1 as the target before setting which character the next health-destabilize attack aims at. In the later chapter it picks forest tower 9 while currentStep is below 4 and forest tower 5 after that. For the default call it then forces the assault timer, puts Skid's guide at mountain tower 8, activates the rats-swarm tower, spawns three blue giants at forest tower 6 and a manta at forest tower 3 that chases Skid. The "removeTowers" event destroys a fixed set of ice, desert, forest and mountain towers. Any other event value activates ice tower 5 as the nuclear overload. Both guardian teleport getters return the ice territory.

Every one of these lookups goes through the VarG territory fields, and three of them carry English names: forest, mountain and ice. The project is moving those fields to the French names, foret, montagne and banquise. Desert is spelled the same in both languages, so it stays as it is. Once the fields move, this file has to use the new names or it stops compiling. The same cleanup is renaming other VarG members at the same time, such as the profile-loading and init calls at game start, so VarG's whole surface is changing, not only the territories.

I could leave the English names on VarG as forwarding properties, so that this script and other callers keep working untouched. I would rather not. Two names for the same territory is exactly the inconsistency this cleanup is meant to remove, and aliases tend to stay around for good. A straight rename at every call site keeps a single vocabulary and lets the compiler find every place I miss. Each of these uses is a plain field access, so nothing subtle is hiding behind the name.

The main thing to get right is that only the territory identifier changes. Every tower index stays as it is: 2, 1, 9, 5, 8, 6, 3, 7 and 4 on the forest and mountain calls; 2, 3, 9 and 5 on ice. The desert calls in "removeTowers" remain untouched, and so do their order and the true argument to Detruire. The currentStep below 4 branch, the ForceNextAssaultTimeTo(4) call and the preciseCall types SwarmRats and NuclearOverload stay the same. GetGuardianTP_A and GetGuardianTP_B must still return the same territory, now reached as banquise. The comments that talk about "ice tower 5" and "the ice territory" describe the place in the game, not the field, so they can stay as written.

Beyond this file, every other reference to VarG.forest, VarG.mountain and VarG.ice across the project needs the same treatment. A project-wide search before building is the way to catch them. I also need to check whether anything looks territories up by a string equal to the old field names, such as save data or Territoire.GetByName calls. A field rename would not touch those, and they probably rely on a separate name anyway, but that still needs a look.

To test it, the project has to compile with no remaining uses of the old field names. Then each chapter path should be run and checked against the current behaviour: the chapter 2 guide appears at the same forest tower, and the chapter 3 target is the same mountain tower. In the later chapter the tower choice flips at step 4, and the spawns land where they did before. "removeTowers" should destroy the same set of towers, and the default event should overload ice tower 5. Both guardian teleports should still lead to the ice territory.